The child-service popup in the sale chooser lists every provider under a parent button. That includes ones that are not installed, not active, or that the current user has no permission for. Only usable services should appear. A popup that is closed without a choice also lingers after the sale page itself is disposed.

Right now the child list is built by filtering `serviceProviders` only on `GetProperty("ParentButton") == parentServiceCode`. So a child can show up even when it is not installed or not active, or when its signature is denied for the user. I'm adding three conditions to that same query. The child must have `IsInstalled` and `IsActive`, and it must have either an empty `Signature` or an `ItemPermission` result of `Accessible.Accessible`. Putting the checks inside the query means the existing `!children.Any()` branch already handles a parent that ends up with no usable children. The top-level buttons are probably filtered the same way elsewhere, which is worth confirming so the two paths agree.

`ExtService_Click` disposes the previous `popupForm` only on the next click. When the page is disposed, a popup closed without a choice never gets cleaned up. I'm disposing it and nulling it in `Dispose(bool)` next to `components`, and updating the comment to match. Tests should check that uninstalled, inactive and permission-denied children are excluded and that a child with an empty signature is still listed. They should also check that disposing the page disposes an outstanding popup.